Quantity lookups in the scanning engine report wrong units and values. A formula such as 'Length', 'Area' or 'Volume' with no explicit unit should come out as LF, SF or CF, but today everything falls back to EA. Material quantities are also off: material area and volume go into the formula in Revit's internal units rather than the project's units. And a bad material formula throws an error to the caller instead of giving a quantity of 1 as the element path does. Estimates built from these scans come out wrong or stop early, so all three should be fixed.

Both GetElementValue and GetMaterialValue take the user's formula in LookUpVal. They split it into tokens with Utils.Formatting.regexTheString and replace each quoted token ("'" + para + "'") in place with a value read from the element or material. They evaluate the result as an Expression and then pick a unit. When LookUpUnit is empty, the unit comes from a switch on LookUpVal, with cases for "Length", "Area" and "Volume".

That switch cannot work. By the time it runs, LookUpVal has already been rewritten into numbers, so it will not equal "Length". Even before the rewrite, the user writes the token with quotes, as 'Length', so it would not match the bare word anyway. So every formula without an explicit unit falls to EA. My fix is to keep a copy of the formula as the user wrote it before any substitution, trim the single quotes from its ends, and switch on that copy. Changing the case labels to include quotes would also fix the second problem, but not the first, because LookUpVal has been overwritten by then. A local copy is the least invasive way to keep the original text.

The trimming has limits. Trim('\'') only strips quotes at the two ends. So 'Length' becomes Length and matches. A compound formula like 'Length' + 'Width' becomes Length' + 'Width and stays EA. That follows the existing comment that an explicit unit always wins and anything else falls back to EA. I will update that comment so it says the switch reads the formula as written, without its quotes. Surrounding whitespace would still defeat the match. I am leaving that alone for now rather than widening what the switch accepts.

GetMaterialValue has two further problems. Its "Area" and "Volume" cases insert the raw results of GetMaterialArea and GetMaterialVolume. Those are in Revit's internal units, so in a project set to other units the numbers do not line up with what the user sees. I will pass them through Utils.Conversion.AutoConvertValueUnitFromInternalToProjectSetting with SpecTypeId.Area and SpecTypeId.Volume and the document. The area case already computes dArea and then calls GetMaterialArea a second time, so I will use dArea. How the other branches of this method and the element path convert their values still needs a look, so the two paths stay consistent.

The other problem is that the Expression evaluation in GetMaterialValue has no try/catch, unlike GetElementValue. A malformed formula or an unresolved token therefore throws out to the caller. I will wrap it the same way and set Quantity to "1" on failure, and change the summary comment so it no longer says the error reaches the caller. The rounding stays as it is: 2 places here and 3 in the element path. The unit switch runs outside the try block, so it still applies after a failed evaluation.

Tests should pin down the following cases. A formula of 'Length' with an empty unit gives LF, and 'Area' and 'Volume' give SF and CF, on both the element and material paths. An explicit unit still overrides this, and a compound formula stays EA. A material area or volume in a metric model comes back converted rather than in internal units. A malformed material formula gives a quantity of "1" instead of throwing. The test fixture can already build models with materials and a metric setting, which should cover the material cases.